The bag screen's expand and use-item handlers are hard to follow because their local variables have meaningless names such as `flag`, `num`, `num2`, `dictionary`, `notification2` and `uI`. In the use-item path, a single `num` holds either a required level or a required prop's template id depending on the limit type. That makes the level check and the prop check easy to misread when someone changes them. I want these locals to say what they hold, with comments to match. Behaviour must stay exactly the same: the gold check, the server replies and the use-count picker.

Today `ButtonOnClick_Expand` parses the player's gold into `num` and sets a bool `flag` from comparing it against `PropsExpandCost` or `TreasureExpandCost`, depending on `mCurState`. If `flag` is false it opens recharge and returns. The two response handlers cast `notify.Content` to a dictionary called `dictionary`, read `"maxNum"`, and store it in `maxPropsMaxNum` or `maxTreasureMaxNum`. The use-item path is the worst case. `flag` there means "this item needs free bag space", so a reader of this one file sees `flag` mean two unrelated things. `num` is filled by `GetUseTypeLimit(ref num)` and holds either a level or a template id. `num2` is the ceiling for the select-number picker.

Nothing is broken, but the names hide intent. Someone editing the level branch has to trace back to `GetUseTypeLimit` to learn that `num` is a level there and a prop id a few lines away. The neighbouring UIs (`ChaKanJiangLiUI`, `HuangLingTanBaoUI`, `HeroEquipDropUI`) are getting the same treatment for their loop indices and dictionaries, so this file should follow the same style. I am renaming only. I considered splitting the use-item method into smaller helpers, or giving the limit value two separately named variables per branch. Either would change structure and widen the review, and `GetUseTypeLimit` fills one ref variable anyway. So I keep one variable, `limitValue`, and let the comment say what it holds for each limit type.

My choices are `hasEnoughGold` and `gold` in the expand handler, `content` for the reply dictionaries, `needsBagSpace` for the skip-space check, `limitValue`, `maxCount` for the picker ceiling, and `selectNumberUI` for the fetched UI. The second expand notification becomes plain `notification`. I have to confirm that this doesn't clash with a variable of the same name in an enclosing scope. The props branch earlier in the method probably declares its own `notification`, but as a sibling `if` block. C# allows that and rejects only shadowing of an enclosing local, so it should compile, but I will check.

The comments that mention `num` by name need rewording, or they will point at a variable that no longer exists. The other comments, about the `"maxNum"` example, the zero id meaning no prop is required, and the capped picker maximum, stay valid as written. Every expression keeps the same operands and operators. The `>=` gold comparisons, the `!= 0` id guard, the `< limitValue` level check and the `ItemNum < maxCount` cap all stay put, so the rename changes no behaviour. The unused `HeroModule module` local in the level branch I leave alone, since removing it is outside a pure rename.

Edge cases stay as they are. `int.Parse` still throws on malformed gold or `maxNum` strings. If `mCurState` matches neither tab, `hasEnoughGold` stays false and recharge opens, exactly as it does now. A null cast result from `notify.Content` still fails on indexing. I am not changing any of these here.

Verification is mostly compilation plus a behaviour check. With gold below the cost, recharge opens, and with enough gold the confirm appears. A successful expand reply updates the counter for both props and treasure. A level-limited item below the required level shows the 30067 tip. A prop-limited item without the required prop shows the 1000794 message. The picker maximum is the smaller of the stack size and the required prop's count.